Sometimes a scan and an upload to the Lorrotec2 device both start at the same moment, and then both run against the device together. The busy flag that should make one wait for the other does not stop this. Only one scan or upload thread should hold the device at a time. The other should wait until the device is released.

The scan thread in thScan and the upload thread in uploadThread both gate on `_blocDevice` the same way. Each spins while it is true, sleeping 10 ms per loop, then sets it to true. The read and the write are separate steps. Two threads can both see false, both leave the loop, and both set true. Both then go ahead with their work, including setting `TransferInProgress` when the scan type is ALL or HTTP or the upload type is FILE or WRITECONFIG.

I want the check and the set to happen as one step. I'll add a private `_blocLock` object and put the wait loop and the assignment inside `lock` in both threads. A second thread that gets the lock only sees true after the first thread's assignment, so it keeps waiting. The waiter sleeps while holding the lock. Any later claimant queues on the lock rather than spinning, which is acceptable. I won't add a `SemaphoreSlim` because the `bloc_device` property still exposes the flag.

One risk remains. If the release path, probably the `bloc_device` setter or direct writes to `_blocDevice`, ever takes this same lock, the waiting thread and the releaser would deadlock. I need to check that. I also need to check whether any other code claims `_blocDevice` without the lock. A test should start a scan and an upload at the same time and confirm they never overlap.